When a user changes their regional or language settings, the client does not pick up the locale change, so formatting stays stale until restart. The locale-change handling should respond to user setting changes in the "intl" area, not only to policy changes.

OnSystemSettingsChanged currently treats a settings notification as a locale change only when e.PolicyType equals SettingsChangeType.Policy and e.Area is "intl". That filter is wrong for the common case: an ordinary user editing regional settings produces a user-level change, not a policy one, so the handler returns early and the locale is never refreshed. The condition should accept the user-level kind instead, and the comment should say the same. The Area check on "intl" stays as it is.

The enum used for the comparison also seems to be the wrong type. PolicyType should probably be compared against SystemSettingsPolicyType, which I expect lives in Dordalor.Client.Events, so this file needs that using directive. I still need to check how the event args define PolicyType and where they are raised, because those other files probably change along with this one. I also need to decide whether policy-driven "intl" changes should still count; for now only User qualifies. A test should raise the event with User/"intl" and expect a locale refresh. It should also raise it with another policy type, or with a different area, and expect nothing to happen.